Several local variables in the image-processing class carry names that say the wrong thing, which makes the buffer code hard to follow and easy to break. In the buffer re-stacking routine and the preview extraction routine, a per-image byte size is called a "row stride". The alignment code passes a flag named for 360-degree alignment when it actually means "do not crop". The noise-reduction filter variable is misspelled. I want these names to describe what the values really are, so that future work on buffer offsets and alignment is less error-prone. Behaviour must not change.

In ReStackBigBuffer, the value taken from this.size is the full byte size of one image. The loop over NbImages starts both oldRw and newRW at one image's worth and then advances them by oldSize and by the new size, moving each image to its wider slot. The variable is called NEW_ROW_STRIDE, but it is not a row stride. The preview extraction routine has the same mistake. It computes inputWidth * NEW_SPP * inputHeight * (NEW_BPS >> 3), which is a whole input image, and multiplies it by idx to get oldRw. A reader who takes "row stride" at face value could easily "fix" one of these offsets into a bug. I'll rename the first one newSize, to pair with the oldSize parameter. The second becomes INPUT_IMG_SIZE, to sit alongside the existing NEW_IMG_SIZE and match the uppercase style of that block.

In SetImagesAlignment, align360 is 0 by default and is set to 1 only when AlignmentCrop is false. So what it really encodes is "no crop". That value goes as the first argument to InteropWrapper.AlignImagesTranslation, and after the processor count to AlignImagesRotation. Renaming it noCrop makes the inverted relationship with AlignmentCrop obvious at the call sites. I'm not touching the native interop signatures. The parameter names inside those wrappers probably deserve a look too, but I'll keep this change local. In DoNoiseReduction, philter becomes filter. I need to check the rest of that method for every use of the old name, since the method goes past the lines I'm editing in this hunk.

I considered going further: inverting the flag so it reads as a positive crop flag, or folding the size arithmetic into helpers. I'm rejecting both. Inverting the flag would mean changing what gets passed to native code, and a helper adds surface for no gain. A pure rename carries essentially no risk. There are no edge cases, because the expressions, loop bounds and argument order all stay exactly the same.

No other files need to change, since these are all locals. The compiler will catch any reference I miss, which matters most in the rest of DoNoiseReduction and SetImagesAlignment. For tests, existing or new ones should pin down that nothing changes. Re-stacking a multi-image buffer into a larger per-image size should give the same byte layout as before. Preview extraction offsets should still step by one full input image per index. Alignment with AlignmentCrop on and off should keep passing 0 and 1 respectively.